StubDrawingGroupRecord, the fake of DrawingGroupRecord, does not let tests step in on Clone() or on Serialize(int offset, byte[] data). These calls skip the stub's configured delegates, its observer and its call-base switch. A test cannot replace, watch or pass through these calls the way it can for ToString. Both methods should behave like the other stubbed members, so tests that copy or serialize drawing group records can be fully controlled. The sibling record stubs need the same support.

Right now StubDrawingGroupRecord overrides members such as ToString with the usual stub pattern. If an InstanceObserver is set, it is notified. If a delegate field is set, that delegate runs. If ___callBase is true, the base method runs. Otherwise the result comes from InstanceBehavior. Clone and Serialize(int, byte[]) have no such override, so they probably go straight to the base behaviour, and the Clone01 and SerializeInt32ByteArray delegates have no effect on them. I'll add both overrides and follow the ToString shape exactly, so the order of observer, delegate, callBase and InstanceBehavior stays the same.

For the observer I pass the type where each method is declared. For Clone that is AbstractEscherHolderRecord, as in the drawing-record-for-BIFF-viewer stub. For Serialize I use DrawingGroupRecord, because that class seems to override Serialize itself. That choice should be checked against the class. The fallback calls Result<StubDrawingGroupRecord, T> with the names "Clone" and "Serialize". The sibling stubs (DrawingRecord, DimensionsRecord, UnitsRecord, DrawingRecordForBiffViewer) get the same overrides. Where they are StandardRecord types, they also get Serialize(ILittleEndianOutput). Tests should check four things: a delegate set on Clone01 or SerializeInt32ByteArray is actually called, the offset and data arguments are passed on unchanged, CallBase reaches the real serialization, and the observer receives the call along with its arguments.